The generated message classes are full of `(object)` casts around null checks and setter comparisons for nested-message properties like `utcTime`. They make the code noisy and suggest an equality operator that doesn't exist. Drop them for plain comparisons, keeping the documented reference-only behavior of `HasUtcTime` and the `utcTime` setter exactly as it is.

Today `HasUtcTime` casts `m_utcTime` to object before testing for null. The `utcTime` setter casts both the field and the incoming value to object before comparing them. It only takes the lock, stores the value and sets `updated` when the references differ. The casts exist to force a reference comparison in case `UtcTimeUnix` overloads `==`. The sibling periodic message's comment now states that `UtcTimeUnix` defines no `==` operator. So plain `!=` between two `UtcTimeUnix` values already resolves to reference comparison, and the casts add nothing.

I remove the casts here and in the matching spots in the other generated messages (`Department`, `M1BluetoothDevice`) so they read consistently. The doc comment saying "Compared by reference only" stays accurate and stays as is. The edge case is that if anyone later adds an `operator==` to `UtcTimeUnix`, these sites would silently switch to value comparison. I keep that in mind rather than guarding against an operator that doesn't exist.

A test should pin three things down. Assigning the same instance leaves `updated` unchanged. Assigning an equal but distinct instance marks it updated. Assigning null makes `HasUtcTime` false.